The plugin no longer builds against the current Zaldevel bridge library. That library has renamed the members of its mouse-tool enum: the slice and section tools per axis and direction, the hide-inside and hide-outside tools, and the idle or select state. Every place in the plugin that reads or sets the current mouse tool now refers to names that no longer exist. The plugin needs to compile again with the same behaviour as before. Each slice or section tool should still produce the right clipping normal, and Escape or a reset should still return to plain selection.

In this file the section and slice handler picks a plane normal by switching on CloudworxBridge.mHandle.CurrentMouseTool. The X slice and X section cases, along with default, give +X. The Y and Z pairs give +Y and +Z, and the three NEG section variants give the negated axes. Pressing key 27 (Escape) sets the tool back to SELECT, calls SetSelectMode and resets. The same thing happens on deactivation when the controller is not updating or its current tool flag is 0. None of these names exist in the renamed enum. So the job is a one-to-one translation: XSLICE becomes SLICE_XAXIS, XSECTION becomes SECTION_X_RIGH, YSECTION becomes SECTION_Y_FRONT, ZSECTION becomes SECTION_Z_TOP, the negative sections become SECTION_X_LEFT, SECTION_Y_BACK and SECTION_Z_BOTTOM, and SELECT becomes NONE. I'll spell SECTION_X_RIGH exactly as the library defines it, even though the name looks truncated.

I'm keeping the symbolic names instead of casting raw integers or adding local aliases. Aliases would hide the mismatch and keep the stale vocabulary around. The other places that use these tools need the same renames: the section tool's SetPlan and InitializeToolFlag, the slice tool's SetPlan and InitializeToolFlag, another Reset that sets SELECT, and the rectangle hide tool's HIDEOUTSIDE and HIDEINSIDE checks. The rename from SELECT to NONE is the one that isn't purely cosmetic. I'm assuming NONE is the idle state that SetSelectMode expects, but that still needs a look in the library. I also want to confirm that the numeric values are unchanged, because InitializeToolFlag stores the flags as int and the controller's tool flag is compared against 0.

Tests should pin down the normal for each tool. The X slice or X section tool, and any unrecognised tool through the default branch, should give +X. The Y and Z tools should give +Y and +Z, and left, back and bottom should give the negatives. Escape and deactivation with the tool flag at 0 should leave CurrentMouseTool at NONE. The hide tool should still treat anything other than HIDE_OUTSIDE as hide-inside.